Loops over characters and extra characters are bounded by hard-coded counts: 20 for `chara` and 7 for `ex_chara`. If either array's size changes, character state silently goes out of sync: entries are skipped or an index exception is thrown. Iteration should always cover exactly the entries the arrays actually hold, so that resets, attack sums and bonuses stay correct whatever the roster size.

In `CharaStateManager`, `ResetCharaState` walks `chara` with a fixed bound of 20 and `ex_chara` with a fixed bound of 7. The attack code sums `ex_chara[i].x_attack` into `x_bonus` over 7 entries. `CulNormalAttack` adds `chara[i].calculated` over 20 entries. These numbers only work while the arrays happen to have exactly those sizes. If the arrays grow, entries are never initialised or counted. If they shrink, the loops index past the end. The fix is to bound each loop by the `Length` of the array it indexes. I prefer that to a shared constant, because the arrays themselves are the source of truth and nothing else has to be kept in step.

The same magic numbers appear elsewhere, so I'm changing those at the same time: raid attack sums over `ex_chara`, the shop limit checks, the reinforce and gacha board loops, and the farm level checks. In places the loop indexes more than one array, for example `board_class` alongside `chara`. Those arrays still need to share a size, and that is worth a look. A test should build arrays of a non-default length and check that reset initialises every entry and that the attack sums include all of them.